Profiles fill up with settings the user never changed. When the editor saves, any overridden control is written even if its value equals the editor's default. An unchecked group box is stored as "0" rather than left out. This makes profile files noisy and hides what the user actually customised. Friendly names for settings are also unreliable: a control whose parent is not a group box takes its label from that parent, for example a tab or panel, and the label can come out blank. Saved profiles should hold only real changes, and every setting should show a meaningful name.

Today SaveChange loops over EditorControls. For each one it calls pi.SetProperty with GetControlValue(c) whenever IsOverridden(c) is true, and it does the same for data_smaa using getSmaaCustomString. Nothing compares the value against the defaults that InitializeEditorDefaults records in _editorDefaults, so a value equal to its default is still written. GetControlValue also treats the two checkable kinds differently. A RadioButton returns null when unchecked, but a GroupBoxCheckBoxTitle returns "0", so an unchecked group always produces an entry. I'll make the group return null when unchecked, as the radio button does. Then I'll route every write through a small helper that clears the property when the control isn't overridden or its value equals _editorDefaults[c.Name]. String equality in C# compares content, and both sides can be null, so an unchecked control at its unchecked default drops out cleanly.

The helper indexes _editorDefaults, so SaveChange has to make sure the defaults exist and should call InitializeEditorDefaults if the dictionary is still null. One point needs checking: data_smaa must have an entry in that dictionary, or the indexer will throw. Its recorded default should also be comparable with getSmaaCustomString, not just GetControlValue. I'll confirm how InitializeEditorDefaults covers it.

For friendly names, the current expression falls back to c.Parent.Text for anything that isn't a ButtonBase or GroupBox and has a parent. That text may belong to a tab page or panel, or it may be empty. I'll use the parent's text only when the parent is a GroupBox. When the resulting name is empty I'll fall back to c.Name, so no entry is blank.

A test should save a profile with every control at its default and find no properties written. It should check that unchecking a group leaves nothing behind, and that changing one value writes exactly that property. It should also confirm that a control inside a non-group container gets its own text or its Name as its friendly name.